The character selection screen's touch script is hard to follow because several private variables have meaningless names. There is `fst` for the first-drag-frame marker, `flag` for whether the current character is unlocked, `newdeltaChange` for the number of extra flick swipes, and a plural loop variable that holds a single character. Anyone changing the swipe or lock logic has to reverse-engineer what each one means.

Please rename these to describe what they hold. Behaviour must not change: swiping, flick momentum, lock display and which character gets saved should all work exactly as they do now. This is part of a wider naming cleanup across the game scripts.

The script tracks horizontal drags on the character selection screen. On the first frame of a drag, `fst` makes it seed `lastpos` with the current mouse x, so the first delta is zero rather than the whole screen x. After that it clears the marker. The marker is set back to true on release and at the start of `LeftSwipe` and `RightSwipe`. Separately, `CheckLock` sets `flag` to true or false depending on whether the character at `count` is open or is the first one. `SelectionProcess` only writes `CurrentCharacter` to PlayerPrefs when `flag` is true. The momentum coroutine `tryScroll` divides the absolute drag by 30 into `newdeltaChange` and fires one swipe per unit, 0.05 s apart.

None of this is broken. The problem is that the names say nothing. `fst` is cryptic, and `flag` could mean anything. That matters because the ordering comment in `LeftSwipe` depends on it: `CheckLock` must run before `SelectionProcess`. `newdeltaChange` sounds like a distance, but it is really a count of extra swipes. The foreach variable `Characters` names a single element as if it were the whole array. So I'll rename them to `firstDragFrame`, `isUnlocked`, `extraSwipes` and `Character`, and update the comment that refers to `flag` so it still matches.

I'm limiting the renames to private fields and locals on purpose. The public fields look odd too, such as `UnlockText1` and `LandScapeResizeFlag`. But public fields are serialized by Unity, and renaming them would drop the values and object references already wired up in the scene unless I also added migration attributes. That is a riskier change than this cleanup warrants. Private fields with no serialization attribute carry no inspector data, so renaming them is purely a source edit. I'll also leave the "deltachange = " text in the Debug.Log as it is and only swap the variable it prints, so the log output doesn't change.

There are a few things to watch. Every write of the first-drag marker has to be renamed, including the reset in the release path and the ones in both swipe methods. If one is missed it won't compile, which is a useful check in itself. `PlayButtonCharacterSelect` has its own `flag` field with a different owner and meaning. I'm not touching it here, and I shouldn't assume the two are linked just because they share a name. The singular loop variable `Character` needs a quick look to confirm it doesn't shadow any member of that name in this class.

The same naming pass runs through other scripts in the game. In GameManager, the saved parent position and the temporary explosion parent get clearer names. The leaderboard counters and the horizontal/vertical drag magnitudes in TouchArea are renamed too, as is the `value` loop variable in PlayButtonCharacterSelect. All of those are local or private as well, so the same reasoning applies. Nothing outside this class reads these fields, because they are private, so there are no external call sites to update.

A test should confirm that behaviour is identical. The first drag frame after a release should produce a zero delta. A 95 pixel flick should still produce 3 extra swipes, and one under 30 pixels none. Swiping onto a locked character should show the lock and the off play texture and leave `CurrentCharacter` unchanged. Swiping onto an open character, or onto index 0, should save its name. The name label should update in both cases.